The config table loaders (daily share reward, daily reward, notice board and others) fetch their data only in the first instance ever created. Any later instance skips the fetch and keeps an empty table that is never marked ready. Each loader's callback also runs off Unity's main thread, and a failed or cancelled read gives no clear error. Every instance should load its own data, deliver results on the main thread, and log failures plainly.

Today EDailyShareRewardTableConfig keeps its DatabaseReference in a static field. The constructor fetches only while that field is null, so the first instance assigns it and starts GetValueAsync, and every later instance sees a non-null reference and never requests data. Its table stays empty and the UI refresh delegate never fires. Making the field per-instance is the smallest fix, because the null check then guards each object on its own. I considered caching the loaded table statically so it is shared. That is a bigger redesign, though, and the per-instance ready flags and callbacks already assume each object fills its own state.

The callback uses ContinueWith, so it runs on a task thread. It then touches Unity APIs and invokes updatePlayActionUI away from the main thread. Switching to ContinueWithOnMainThread, which needs the Firebase.Extensions using directive, fixes that. Reading task.Result on a faulted or cancelled task throws inside the continuation, so the existing null check never reports a failed read. I'll check IsFaulted or IsCanceled first, log the exception and return.

The same pattern appears in the daily reward, board, game point event, owner and world crystal GPS loaders. They all get the same treatment, and the class summaries change from "once per process" to "once per instance". A test should create two instances and confirm both fill their tables, and it should confirm that a failed read is logged and leaves the instance not ready.